The shelve command's options class is an empty placeholder, so callers have no way to turn their shelve flags and target changelist into arguments. Shelving with force, replace, delete, promote, or the unchanged-file modes needs to produce the matching command-line switches, with a useful doc comment.

Today ShelveFilesCmdOptions is an empty class with no base type. The file also imports System.Runtime.InteropServices, which nothing in it uses. The ShelveFilesCmdFlags enum already defines Force, Replace, Delete, ShelveUnchanged, LeaveUnchanged and Promote, so the flags exist but nothing turns them into arguments. Sibling option classes such as unshelve, unlock and fix are getting the same treatment. So I derive from the shared Options base and use its Flag and Value helpers. That keeps the flag-to-switch mapping in one pattern and avoids hand-built argument lists.

ShelveUnchanged and LeaveUnchanged both map to "-a", with "submitunchanged" and "leaveunchanged" as the value. I need to confirm that the Flag overload taking a value emits the switch and its value together, and what happens if both flags are set. The changelist goes through Value("-c", ...). I should check how Value handles an unset or default changelist. I'm also dropping the unused using.

A test should pin down the output for each flag combination, especially the two "-a" variants.